The shared PMS base class has renamed the members of its enums: the worksheet set types now use names like baseRate, stopSell and minStay, and the yes/unknown/no type uses lower-case members. The Google Hotels interface still refers to the old names, such as Availability_Set, Closed_Set and yesUnknownNoType.Unknown, so it no longer builds against the shared library. Bring it in line with the new names. Availability, rate and restriction pushes and the transaction property data must keep the same behaviour and the same XML output, so Google sees no difference.

Today the Google Hotels access class uses clsPmsBase enums in two roles. In the availability and rate push methods, a worksheetSetType value (Availability_Set, Rates_Set) is cast to int and handed to getworksheetSetTypeName. The resulting name feeds GetLogProcessStem, and that process id becomes both the EchoToken and the logged MessageIdentifier. In the restriction push, a switch on the set type picks what to write. Closed_Set, ClosedToArrival_Set and ClosedToDeparture_Set each produce a RestrictionStatus of "Close" or "Open", with "Master", "Arrival" or "Departure" as the restriction. MinStay_Set and MaxStay_Set produce a LengthsOfStay entry. In the package-building code, switches on yesUnknownNoType decide whether Refundable, BreakfastIncluded, InternetIncluded and ParkingIncluded are written at all, and if so as true or false.

The shared enums now use different member names, so every one of these references fails to compile. The SiteMinder interface is moving to the same vocabulary, with yesUnknownNoType.unknown, pmsAgeQualifyingCodeType.unknown and pmsRateOccurrenceType.daily. This is a rename across the whole solution, and the Google interface is one of the callers that has to follow.

Each old member needs to map to its new counterpart with the meaning unchanged. Availability_Set becomes totalRoomsAvailable and Rates_Set becomes baseRate. Closed_Set becomes stopSell and still writes the "Master" restriction. ClosedToArrival_Set becomes disableCheckIn ("Arrival"), ClosedToDeparture_Set becomes disableCheckOut ("Departure"), and MinStay_Set and MaxStay_Set become minStay and maxStay. For yesUnknownNoType, Unknown, No and Yes become unknown, no and yes. The bodies of the switch arms stay exactly as they are. An unknown refundability still leaves Refundable null, and an unknown amenity still clears its Specified flag.

I could instead keep the old names alive as aliases in the enum. I'm not doing that. Two names with the same value would make a switch that lists both fail with duplicate case labels, and the project would be left with two vocabularies for the same thing. Going back to raw integer casts would hide the meaning entirely. Updating the call sites directly is the cleanest option.

One subtle point needs checking. The set type reaches getworksheetSetTypeName as an int, so if the rename also reordered the enum or changed its values, or if that function now returns different text, the process stem changes. That would change the EchoToken and the logged MessageIdentifier as well. I'll probably need to look at getworksheetSetTypeName to confirm the logged names stay consistent with what operators expect. I also need to confirm that no other switch or comparison in this file still uses an old member name. The compiler will catch any that do.

The Google Hotels tests drive SetAvailabilitys against a loopback server. They check the endpoint path and that the EchoToken equals the response's MessageIdentifier. They also check the RequestorID, HotelCode, the StatusApplicationControl attributes and the InvCount values. That guards the availability path. Tests should also pin the restriction request for each set type: the Close/Open status and the Master, Arrival and Departure values, plus the forward min and max stay message types. For the transaction data, the Refundable element should be absent for unknown, and each amenity should be omitted, false or true according to the three-state value.